The new screens, such as the login page with a password show/hide toggle and the settings, language, chat, video, glossary, images, help and profile entries, look up icon glyphs under a class name and glyph names that the icon helper does not provide today. Those pages cannot compile until those names exist and point at the right glyphs.

Today `Icon` is a static class of string constants, each one glyph of an icon font, mostly private-use code points. The new pages ask for a differently named class and for names like a password eye open/close pair, SETTINGS, GLOBE, CHAT and PROFILE. I rename the class to what the pages use and add those names as const aliases of existing glyphs, not new code points. One glyph then has one source, and the font needs no change. A const may be set from another const in the same class, so these stay compile-time values that XAML static references can use. The password pair looks swapped on purpose: the "open" state shows EyeOff, the glyph offered for hiding again. PROFILE mapping to Logout and IMAGES to Cube are choices I should confirm with whoever made the designs.

Renaming breaks every existing reference to `Icon`, in C# and in XAML x:Static markup. So I have to find and update each one. A test should check that each alias equals its source constant, and that the project builds with nothing still pointing at the old class name.